In the Android navigation bar renderer, the local variable that holds the title font is named `fonts`, even though it holds a single font family string and later an asset path. Rename it so the title-font code is easier to read and maintain. Behaviour must not change.

In the child-added handler, the renderer takes `TitleFontFamily` from the `NavigationBarPage` and stores it in `fonts`. If the string contains '#', it keeps only the part before the first '#', so "x.ttf#Name" becomes "x.ttf". It passes that value to `Typeface.CreateFromAsset` and applies the result to the first `TextView` child, which is the title. The plural name `fonts` suggests a collection, but the variable holds one family string and then an asset path. I am renaming it to `fontFamily` to match the property it comes from. The logic stays as it is: the '#' split, the `First()` call, the unsubscribe after the first child.

I am also not adding a separate variable for the trimmed path. The existing comment already explains the reassignment, and the aim here is a clearer name, not a restructuring. Because this is a rename only, no new test is needed. Any existing check that the title uses the asset font should still pass unchanged. The other files in this change still need a look on their own.